The editor's canvas control leaks GDI resources and is fragile when it has no layout or activity loaded. Each time the layout changes, a new off-screen bitmap and its Graphics object are created, and the old ones are never released. After the widgets are torn down, the control can throw null-reference exceptions when it paints, when the context menu opens without a current activity, or when a key is pressed. These should be fixed so that long editing sessions stay stable and the empty state never crashes.

Each time the layout changes, the control creates a fresh canvasBitmap sized to the base image and a canvasBitmapGraphics from it. It simply overwrites both fields, so the old Bitmap and Graphics wait for finalization. Those are GDI handles, and repeated layout changes can exhaust them. I want to dispose canvasBitmapGraphics first, then canvasBitmap, before reallocating. The Graphics wraps the bitmap, so that order is the safe one. I am not switching to a reuse-if-same-size scheme, because the existing comment states the bitmap is recreated on every layout change, and keeping that contract is simpler.

The teardown path disposes hkLayoutWidget and hkActivityWidget but leaves the fields pointing at disposed objects. Paint already checks for null before it draws the activity widget, so that check never fires. I'll null both fields after Dispose so those guards mean what they say.

Several entry points assume state that may not exist. The paint handler draws canvasBitmap unconditionally, which fails before any layout is built. ContextMenu_Popup switches on currentActivity.Type, so when there is no activity it should clear the menu items and return rather than throw. OnKeyDown dereferences hkActivityWidget.SelectedWidget. Treating a missing widget as "nothing selected" lets the existing early return handle it.

Tests should check these cases: repeated layout changes don't raise the GDI handle count; paint, right-click and key presses on a control with no activity don't throw; and the widgets are null after teardown.